Several comments in the data request code still use old state names: Started, Loaded and Analysing. These are not members of DataRequestState as the code now uses it. Anyone reading the documentation of Start, ApplyData and the frame-apply path is misled about which states apply. The comments should name the real states.

The summary on Start says the request moves to Started and ends in Loaded. The ApplyData summary says the state is raised to at least Loaded. The inline note before the check `_request.State > DataRequestState.InProcess` talks about being beyond Started. The code itself compares against DataRequestState.InProcess, and the enum members I can see are InProcess, Success, NoDataObtained and PartiallyLoaded. So Started probably maps to InProcess and Loaded to Success. I'm only correcting the wording and leaving the logic alone. Renaming the enum members back to match the comments would be a wider change for no gain, because the code is already correct.

The same drift shows up in another file. There, a switch comment says Analysing counts as finished, but the case it sits above lists Success, NoDataObtained and PartiallyLoaded. Of those, PartiallyLoaded is the one a reader would probably doubt is finished, so the comment should name it. I'll fix that comment too. No behaviour changes, so no test needs to change. It's still worth grepping for any remaining mention of Started, Loaded or Analysing.